The sandwich city (city 5, cityID 4) is only smoke-tested today. Its level 1 starts and a customer comes in and orders, but nothing is served, because the host kitchen for that city is blank sprites with no working touch targets. The pizza and bakery cities already have a full level 1 played through their touch code. The sandwich city should get the same: a fresh player serves every level 1 order, sandwiches and the cola, taps each bill's coin, and the level ends won with stars. That way regressions in its gameplay code are caught.

Right now the sandwich city shares a theory with Maxicon. Level1_KitchenStartsAndCustomersOrder runs for cities 2 and 4 and checks only that the kitchen wakes and the first customer orders. That is all it can check, because the host's Sandwich hook just calls PartsBlank with 171. That gives a kitchen of blank sprites, which is enough for Awake, Start and StartGameplay but has no plates, grills or ingredients to touch. The host side is getting a real sandwich kitchen: plates named Plate1 and so on, grills Grill1 to Grill3 under a stand, and bread and fillings on the counter. With that in place, this test file can drive the city through its touch code like the pizza and bakery ones.

The new test follows level 1's orders in the order they come. First comes a 133, which is bread plus cheese. Then a cola, 186. Then two 140s, which are bread, cheese and avocado. For each sandwich I wait until Play.Ordering reports the customer, tap Bread_0, and drag each filling onto Plate1. I assert that the product on slab[0] now has the ordered productID, so a wrong recipe fails at the plate rather than as a vague timeout later. Then I drag Plate1 to Grill1 and wait on fryingPan[0]'s item isItemPrepared. Finally I drag from the grill's position to the customer. A helper taking the order and the filling names keeps the three sandwiches short.

The cola is different. There is no command target for it, so I find an active colaDispencer object whose BoxCollider is enabled, which is probably how a ready cup shows. I wait for that and the 186 customer together in one RunUntil, then drag from the cup to the customer.

Serving shares a second helper, ServeTo. One edge case is a customer walking in front of the counter. A drag released over a customer who is still coming or going can land on the wrong one, so before dragging I wait for every active customer's MoveCustomer to be neither coming nor going. That wait is a best effort with no assert, so a never-settling queue still gets its drag. After the serve I wait for an active coin in CustomerSpawnHandler.coinObj and tap it with a zero-length drag, as the bakery test does, so the bill is collected.

At the end I assert three things: the LevelResultState screen appears, every customerDetails entry IsServed, and starsAchievedPerLevel for the level is above zero. Together these pin down that the level was won, not merely finished. The timeouts are 40 seconds for a customer to arrive, 20 for toasting and for the result screen, and 10 for coins and the walkers.

Other pieces go with this. City 4 comes out of the theory's InlineData, leaving only Maxicon there, and the theory's doc comment drops "sandwich". The class summary now says the pizza, bakery and sandwich cities are played and the one other city is only started. Each serve uses the first plate and first grill only, since level 1 presumably has just those unlocked. Whether the order sequence stays exactly 133, 186, 140, 140 depends on the level data, so if it shifts the Ordering waits will fail with a clear message naming the order.